Some local variables in SequenceHelpers have cryptic names: the pair returned by the selector in the dictionary-building helper, and the observable-collection cast and the moved element in the Move branch of the collection-change handler. They make the code harder to read and maintain. They should get descriptive names, with behaviour unchanged.

In the dictionary helper, each item from source goes through pairSelector. The result is stored in a local named kvpr, and its Key and Value are written into the dictionary. In the Move case of the change handler, target is cast with as to ObservableCollection<T2> into ocT2. If the cast works, its Move is called with the old and new starting indexes and the method returns. If not, the element at OldStartingIndex is read into itemT2, removed, and inserted again at NewStartingIndex. Neither name says what the value is, so I rename them to pair, observableTarget and movedItem.

This is only a rename of locals scoped to those blocks. The logic, the guard that throws when OldItems.Count is not 1, and the fallback order all stay the same. I check that the new names don't clash with other locals in the same scope, such as index, target or args. Existing tests of the dictionary helper and of Move propagation should pass unchanged, and no new test is needed.